Several record screens misbehave. On a department, clicking the Plans navigation item does nothing, so the department's plan list never appears and a plan cannot be opened from it by double-clicking. On a wage type, the wage list does not follow the record. A company added from the company list opens afterwards as the first company, not as itself. The company options screen must still show the first company. An accrual should show its employee's allowed, taken and balance figures on the account, with a negative balance in red. These screens need to work and stay covered by tests.

I start with the department screen. DepartmentView wires Click handlers for navGeneral, navApplication and navEmployee, and each one checks its own item, unchecks the others and selects its panel. Nothing handles navPlan, so clicking it leaves the panel manager where it was, and the PlanListPane under pnlPlan never shows. I will add a NavPlanOnClick handler of the same shape that selects pnlPlan, and make the other three handlers uncheck navPlan so only one item stays checked. Even once it shows, PlanListPane's reload_ puts "SearchName " in front of _ReloadState before it refreshes. I will drop that step and let reload_ just call refresh_, which probably lets the plan list load.

The wage list on a wage type is the next fault. WageListPane starts wWhere as Database.Constants.True, then replaces it with filterText whenever a filter exists, and appends the ORDER BY. The filter text is probably written as a clause to join onto the true condition, so replacing the condition likely leaves an invalid or wrong WHERE. Appending with &= keeps the base condition, which also matches how the ORDER BY is added.

On companies, CompanySettingsView on Load always sets Company to the first row of GetAllCompanies(), replacing whatever company the form was given. That is why a newly added company opens as "My Company". I will capture the empty company the view starts with in a read-only field, noCompany, and replace the company only while Company is still that instance. A form opened with no company, as the options screen is, still falls back to the first company. One form opened from the list with a company keeps it. The existing Catch for an empty company list stays as it is.

The annual rate dialog has a small mismatch. XPComboLabel raised SelectedValueChanged with itself as sender, and AnnualRateDialog reaches through .Editor to get the ComboBox. I will have the label pass the editor's own sender on and document that. The dialog then casts the sender straight to ComboBox. Other handlers of XPComboLabel.SelectedValueChanged still need a look, in case they cast the sender to XPComboLabel.

The tests have to pin each of these. The ChildListsFollowTheirRecord theory gets a WageTypeForm / WageType / Wage / WageTypeID row. J16 inserts plans "Stock" and "Bonus" and clicks navPlan on a new DepartmentForm. It asserts the list reads Bonus then Stock, selects row 1 and double-clicks, then checks the opened PlanForm shows "Stock". The test destroys the handle afterwards through reflection, probably to avoid disposal trouble with the open form. J21 creates "Beta" from the company list and asserts the list shows "My Company" then "Beta". It opens row 1 and expects "Beta", then checks a fresh CompanyForm() still shows "My Company", so both branches of the noCompany test are covered.

J12 covers the accrual view. It uses one annual allowance of 20 and two accruals taking 5 and 17.5 for the same employee and account. It opens the last accrual and expects "20.00", "22.50" and "-2.50", with labBalance in red. Totals have to cover every accrual of the employee on that account, not just the open one. It also pins the two-decimal format and the red colour for a negative balance. I still need to check that the accrual view works these figures out that way.